In the Data Extraction wizard's table style step, the style list shows the wrong icons. Non-annotative styles get the annotative marker, and annotative styles look blank. Users rely on that marker to tell which styles scale with annotation, so the icons need to match each style's actual Annotative setting, and a test should keep them from flipping again.

When the panel builds _arTableStyles, each DxTableStyleInfo gets ImageIndex 1 if ts.Annotative is AnnotativeStates.False, and 2 for any other value. The comment beside that code says the same. In the image list, though, image 1 is the annotative icon and image 2 is the blank one, so the mapping is inverted. I'll swap the two assignments and rewrite the comment. Non-annotative styles will get 2 and everything else will get 1. I'm keeping the check as "False versus anything else" rather than testing for True, so that mixed or undefined states still show the annotative marker. Image 0 stays unused here.

For the test, I'll reuse the existing table style scenario. I'll mark the "Schedule" style annotative before the wizard runs. Inside the TableStylePanel step, before choosing a style, I'll capture each styleComboBox item's Text and ImageIndex. The test should pin down "Standard 2" and "Schedule 1" in that order. That covers both branches in one run and also fixes the list order. The other checks in the test stay as they are: the preview row count, the preview styles and the inserted table. They also exercise a separate preview fix, where InsertRows now inserts at 1 instead of 2.